In this graph window, Undo and clearing the drawings do not act on what the user has actually drawn. A line, ellipse or symbol placed with the mouse is not removed by Undo. Clearing the text annotations does not remove the texts that were placed, and later drawings keep the old counts. Placed symbols also ignore the font and colour picked in the symbol dialog. Undo, clearing and symbol placement should all work on the user's real drawings.

The drawing modes for line, ellipse and symbol set their own flags (blLine, blEllipse and the symbol font fields) and turn DrawLine1 on. Nothing tells TChart1_MouseDown which kind of shape a press should record, and the symbol font and colour never reach the fields it reads. UnDoDraw works from undo, undoi, UndoD, UndoZaldeToText and ZaldeToText. The clear routine loops from 1 to UndoZaldeToText. TChart1_MouseDown, however, records into UndoList, UndoCount, Line, Objects and RectSymbol, so undo and clear read state that the mouse handler never fills.

I could rewrite UnDoDraw and the clear loop to read the handler's variables directly. Both bodies are long and use the local names throughout, though, so I'll copy the handler's state into those names at the top of UnDoDraw and just before the clear loop. That keeps the existing logic: one undo step, decided by undo(undoi), with On Error GoTo covering an empty list. After a clear, I reset Objects, Line and UndoCount to 0, so the next drawings number from the start again. The clear path only reaches this point when the user confirms; a No still exits first.

The line and ellipse modes set DrawLine11. The symbol mode copies its name, size, bold, italic, underline and colour into the ObjFont fields and sets DrawObj2. These flags also need clearing when a mode ends, probably in UnDoStatus. The other graph windows need the same wiring. Tests should check three things. Undo after drawing a line removes that line. A placed symbol carries the chosen font and colour. Clearing removes the placed texts, and the next text placed counts from the start.